Meteors that are scaled up or down get the right visual size, blast radius and effect collider radius. Their damage, however, stays at whatever it already was instead of scaling with them. This holds both when a meteor is set up and when saved meteors are restored on load. The volcano's rocks have the same problem. Damage should scale with size as intended, for example 1.5 times the prefab damage at scale 1.5.

Right now, both when a meteor is set up and in the load loop that restores `_meteorScale_Save[i]`, the code reads `_BulletDamagerDamage[index].damage` into a local variable. It then sets `.amount` on that local. The comment next to it says this only works if the damage type is a class. `Damage` is a struct, so the local is a copy. The assignment changes the copy and is thrown away, and the component's own damage never changes. Scale, `_BulletDamageAreaSphere` radius and `_EffectSettings.ColliderRadius` already scale correctly, which is why only damage looks wrong.

I'll give `BulletDamagerDamage` a write-only `amount` property that sets `_damage.amount` on the backing field. Both meteor call sites and the two matching spots in `Volcano` will go through it. Another option is to copy the struct, change it and assign it back through `damage`. That depends on `damage` having a setter that stores the value, which I would have to check, and it repeats the copy-modify-store pattern at every caller. A setter on the component keeps the change in one place. The misleading comments go away with the locals. A test should set a scale such as 1.5, run both the spawn path and the load path, and check that the damager's damage amount equals the prefab amount times the scale. It should also check that the prefab's own damage is left unchanged.